Two season bugs need fixing. The end-of-season screen awards fewer tokens than it displays: second place shows "Reward: 3" but gives 2, and third shows "Reward: 2" but gives 1. The next race's times also need sorting so rivals are ranked by their actual times.

In ClearTheSeason, the switch sets the reward label and adds tokens. Cases 2 and 3 add one token less than their labels state: 2 instead of 3, and 1 instead of 2. I'll make the amounts match the text, because the label is what the player sees and what they expect to receive. A test should run a season where one or two rivals score ahead of the player, then check both the label text and the resulting RunTimeData.Instance.Token.

Separately, NextRaceTimes is built from the rivals' times plus the player at index 19 with float.MaxValue. It is never sorted, so whatever reads it later probably sees rivals in insertion order rather than by time. I'll sort it ascending by Value before ResultArray.incrementRanking(). Since float.MaxValue is the largest value, the player stays last. A test with _IATimeDifference reversed should show the fastest rival (18) taking the 100 points and rival 0 getting 0.